Several problems in the recorder's window code need fixing. First, the frame thread's dispatcher keeps running after the window closes, so the thread outlives the window. Second, watermark position strings depend on the user's locale and break where the decimal separator is a comma. Third, image files that another process has open fail to load.

In OnClosed the window calls the base method, sets IsClosed and forces a garbage collection, but it never stops the dispatcher running on frameThread. That thread probably runs its own message loop, so it keeps the process alive or holds resources after the window is gone. I'll look up the dispatcher with Dispatcher.FromThread and call InvokeShutdown. I guard against a null thread, and the null-conditional covers a thread that never created a dispatcher.

The watermark bounds are formatted as four doubles joined by commas with plain string.Format. Under a culture such as German the decimals also use commas, so the string can't be split back into four values. Passing CultureInfo.InvariantCulture fixes that, but whatever parses the string needs to use the invariant culture too, and that still needs checking. The image load opens the file with default access and share, which asks for write access and no sharing. I'll open it read-only with FileShare.ReadWrite so files held by other processes still load. Tests should check the formatted string under a comma-decimal culture and loading a file that is held open elsewhere.